In the convert grids, pressing "down" on the last real row does not stop there. The only bound check is against the total row count, and that count includes the empty new-entry row. The expected behaviour is the message "Невозможно переместить строку дальше." with the row order unchanged, and the tests should pin this down.

The move handler in F_Convert only refuses when newIndex is below zero or at or beyond activeGrid.Rows.Count. When a grid allows adding rows, the trailing new row is part of that count. So the last data row probably tries to swap into the placeholder instead of being refused. I will also treat a target where activeGrid.Rows(newIndex).IsNewRow as out of range, so the existing message appears. Delete has a related problem on bound grids. The old dictionary test needed a workaround because Rows.Remove does not remove the source row under Mono. So for bound rows I will delete through the row's DataRowView, which SaveTable then sees, and keep Rows.Remove for unbound grids.

In EditTests, after the existing move I will clear the selection, select row 2 ("3.2", the last data row) and press tsDown. The test asserts the message text and that the values stay "", "3.1", "3.2". Row 2 stays selected when row 0 is added to the selection, so the delete removes both. The expected remainder becomes "3.1", not "3.2", which also exercises multi-row deletion.